The shell tests build their own copy of the monitor database's schema. The CREATE TABLE statements for BaseStations, LimitLines, Ports, Groups, Settings and Tracking sit inline in the helper that makes a temporary BaseStationMonitor.db. The viewer locator tests carry the same block, so the two copies can drift apart. If the DB Creator's tables change, someone has to remember to update both. I want one definition of the DB Creator's tables that both suites use. Each caller should still choose its own Settings row, and the shell tests should keep inserting (4, 4, 1, 9, 0).

Today the shell test helper makes a fresh folder under the temp path with a GUID name and builds the path to BaseStationMonitor.db. It then assembles a masks string: for each of 21 segments it adds StartFreq_, StartPwr_, StopFreq_ and StopPwr_ REAL columns, then 21 Lower_ columns. It passes MonitorUi.Exec six CREATE TABLE statements and one INSERT into Settings with the values (4, 4, 1, 9, 0). The MakeDatabase helper in ViewerLocatorTests holds an identical copy of that schema text. The schema is meant to match what the DB Creator produces, so two hand-kept copies invite drift.

I'll move the table creation into one Friend Shared sub on ViewerLocatorTests, since that class already owns the fuller database fixture. The sub takes the file path and the Settings VALUES tuple as a string. Each test can then set TimeFrame, MaxChannels, Ping, Version and DoAutoCorrect as it needs. The other option was a separate shared fixture module. That adds a new file for a single helper, and these suites already call into ViewerLocatorTests. In the same spirit, DbUtilitiesTests can swap its inline TcpListener port probe for a shared Free check on ViewerLocatorTests. That check probably needs to be exposed from there, or still needs a look if it already is.

The settings argument is joined straight onto "INSERT INTO Settings VALUES ", so callers must pass the parenthesised tuple themselves. This is test-only code, so that is acceptable. The shell helper passes "(4, 4, 1, 9, 0)", which keeps the same single Settings row it inserts today. The statements must stay in the same order and be sent in one Exec call, so behaviour is unchanged.

No new test is needed, because the existing shell and viewer locator tests exercise the fixture. What they must confirm is that both suites still pass against the shared schema. In particular, the shell tests must still see the same Settings values, and the ViewerLocatorTests MakeDatabase path must still produce ports and stations the locator can read.